The quest tests never check that a reward cutscene's animation clip events actually reach the scene's own event script. That script is what plays the stage animations, and in the last main quest it runs the heart explosion and moves to the next line by itself. The shared helper that finishes a quest also forces every line through directly instead of playing the cutscene the way a player would. That hides timing and event problems, and the test for the final main-quest reward skips the cutscene altogether. The tests should play cutscenes through and cover both the first cutscene's stage and the final one's explosion.

Today the `Finish` helper adds the quest's task if there is one and calls `Finish_Quest`. When the quest has a `reward_cutscene`, it waits 5 and then calls `cut.PrintNextScript()` once for each entry in `cut.cutscene.cuts`, then waits 5 more. That pushes the text forward in one go, without ever letting the clip events or the event script run the way they do in play. For a cutscene whose event script advances a line on its own, calling `PrintNextScript` once per cut could step past lines or race the event. Either way it proves nothing about whether the event wiring works.

I want the helper to behave like a player. It should wait a beat, tap, and repeat until the controller is gone. I'll bound the loop at 30 iterations and use Unity's destroyed-object check on `cut` as the exit, so a cutscene that never closes just runs out of iterations rather than hanging the test. Tapping an extra time after an event has already advanced a line should be harmless, because the loop simply ends once the controller is destroyed. I'm choosing this over calling the event script's methods directly. The thing to prove is that clip events go through the holder on `cutsceneEventObject` to the scene script, and calling the script directly would skip exactly that path.

For the first cutscene test, I'll take the `cutscene_event_00` component from `cut.cutsceneEventObject` and read its `animator`. The stage should be in state "event_01" at the start, and in "event_10" after the 3-wait, before the first line's text is checked. That pins down that the clip event really drove the stage animator.

The final main quest needs its own test. I get there by sailing to "place_harbor_000", ranking up, finishing quest_main_000 and quest_main_001 through the helper, and adding one "skill_fish" task. Then I finish quest_main_002 directly, so I can watch its cutscene without the helper tapping through it. From `cutscene_event_05` I can assert the following:
- At the start, the main camera has a `GarlicLoopingShake`.
- After 3, the shake is gone, `obj_breakable` and `burst_particle` are active, `obj_default` is inactive, and every Rigidbody under `explosion_manager` (inactive ones included) is non-kinematic.
- The text is `cutscene_005_0`.
- After 7 more, with no tap, the core sits at `core_to.position` and the text has moved on to `cutscene_005_1`.
- One tap and a 5-wait later, "skin_rod_001" is in the player's skins.
- `g.Errors` is empty.

The exact position equality relies on the core move snapping to its endpoint. That probably holds, but it's worth confirming when the test first runs.

One more change follows from the helper. The reward test near the end called `Finish_Quest` on quest_main_002 directly and then checked for the skin. Since that quest plays a cutscene, the test should go through `Finish` so the cutscene completes before the asserts. `Finish` also adds the quest task first, and that shouldn't change what the test checks. Its assertions on `skin_rod_001` and on no main quest remaining in `doing` stay as they are.